Several helpers in AutoLocalize store a value in a throwaway local and then return that local on the next line. Examples are the device language and country lookups through java.util.Locale. This adds noise. The same pattern appears in other managers. Make these methods return their results directly, and keep behaviour identical, including the "Error" fallback.

In AutoLocalize, the language and country helpers each make a java.util.Locale class, call getDefault, and then call getLanguage or getCountry on the result. The string goes into a local named res, which is returned on the next line. That variable does nothing; it only makes the reader follow an extra name. I'll return the Call<string> result directly inside the try. The catch stays as it is and still returns "Error", so exception handling doesn't change. Returning inside the try keeps the same scope, so any exception thrown by Call is still caught.

The same cleanup belongs in GamePrepareManager's duplicate locale methods, MissionManager.GetRandomRewardType, the PowerupsManager getters and the GameTimeManager time helpers, so the style stays consistent. I'm not merging the duplicated locale code here. That would be a separate refactor. Nothing observable changes, so existing behaviour checks are enough: each helper still returns the Locale value, or "Error" when the call throws.